The quote screen's PDF button must keep opening the shared PDF viewer now that the viewer's option names are unified. The viewer should still show a "Resimli" switch with its tooltip, and should rebuild the quote with or without product images when the switch changes.

Today the quote call builds a `PdfViewArg` with the bytes set to null. It passes its own names: `toggleAcikMi`, `toggleEtiket`, `toggleBilgi` and `resimliFactory`. The viewer record now uses one set of names for every caller: `DetayliDestekli`, `IkinciSecenekEtiket`, `IkinciSecenekIpucu` and `PdfUretAsync`. The ekstre page is moving to those names as well. So this call no longer matches the record. I only need to rename the named arguments and keep the same values.

`PdfViewerPage` shows `DetayliAnahtar` only when `DetayliDestekli` is true and `PdfUretAsync` or `PdfUretMaliyetAsync` is set. It takes the switch label and tooltip from the two label fields. Because the bytes are empty, it first builds the document through `PdfUretAsync`. The year argument is ignored and `resimli` is passed on to `PdfBytesAlAsync`. I don't set `DetayliBaslangic`, so the switch probably starts off, as it likely did before. A test should check three things: the switch appears as "Resimli" with its tooltip, the first load builds the PDF, and turning the switch on passes true.